The Fakes stub for IRedeliveryPolicy is hard to read because of its local variable names. The observer fetched from InstanceObserver is called `call`, and the behavior fetched from InstanceBehavior is called `stub`, so someone reading a getter or setter has to work out what those names hold. The variables should be renamed so each one says what it holds. This matters because the file is full of comments that explain the observer-first ordering and the backing-field rules. Misleading names make those explanations harder to check. Behavior must not change in any way.

Every member of this stub follows the same pattern. The explicit interface implementations (RedeliveryDelay, Clone, and the getters and setters of BackOffMultiplier, CollisionAvoidancePercent, InitialRedeliveryDelay, MaximumRedeliveries, UseCollisionAvoidance and UseExponentialBackOff) read ((IStubObservable)this).InstanceObserver into a local named `call`. They null-check it, build a delegate, and call `call.Enter(...)`. The AttachBackingFieldTo… methods read ((IStub)this).InstanceBehavior into a local named `stub` and call `stub.TryGetValue(this, out v)`.

Neither name fits. `call` reads as a call record or an invocation, when it is really the observer that gets told about the call before the test's delegate runs. `stub` is worse, because the enclosing class is itself the stub. A line like `stub.TryGetValue(this, ...)` looks as though the stub is asking itself, when the receiver is the instance behavior that supplies the starting value for a backing field. The comments talk about "the observer" and "the instance behavior", so the code and its explanation disagree in every member.

I'll rename `call` to `observer` and `stub` to `behavior`. These match the property names they come from (InstanceObserver, InstanceBehavior) and the wording already in the comments. I considered shorter or more generic names, but matching the source property is the clearest choice. It also leaves room to tell apart the already-used locals `func`, `action`, `storage`, `d` and `v`, which I'm leaving alone because their names already say what they are.

Because this is a pure rename of method-local variables, I need to check that the new names don't collide with anything in scope. Each `observer` lives inside a single accessor or method body. Each `behavior` lives inside a single AttachBackingFieldTo… method. A local named `behavior` or `observer` would shadow a member of the same name, so I should check that the class has no field or property with either name that the bodies go on to use. In these bodies, after the null check and the TryGetValue call, only the delegate fields and the local variables are touched, so shadowing probably causes no trouble. I also have to rename every use of each variable in the same body. The null checks, the `Enter` calls and the TryGetValue conditions are the only other places the variables appear. If I miss one, the build fails rather than the behavior quietly changing, which is reassuring.

Nothing outside the file depends on these names, since they are locals, so no other file needs to change. The order of operations stays exactly the same: AttachBackingFieldTo… runs before the observer is read, the observer is notified before the test's delegate runs, and the field is copied to a local before its own null check. Those comments keep their meaning, and they now line up better with the identifiers.

For tests, the existing behavior should be pinned down rather than anything new. A test should check that an observer set on the stub receives Enter for RedeliveryDelay with the redelivered counter, even when the test's delegate throws. It should check that property getters and setters are observed with the right member name and argument. It should also check that a behavior which supplies a value leads to a shared backing field, so that a write through the setter is returned by the next read. If those pass unchanged, the rename is confirmed to be behavior-neutral.